Today a player can only tell that a tower's hellfire is charged by opening its upgrade popup and looking for "Ready". Nothing on the map shows it, and nothing marks a tower while hellfire is running. Each built tower should carry a small marker on the map. It should turn green when hellfire is ready, red while hellfire runs, and hide otherwise, so players can see at a glance which towers can fire it.

Right now TowerModel only counts up hellFireCharge in its update while the tower is built and not using hellfire. Starting hellfire plays the sound and notifies the controllers. Finishing it resets the charge. The tower has no visual for any of these states. I'll give the tower prefab a child "Hellfire" node, inactive by default, with a "Mark" sprite under it, and drive it from a serialized marker component on TowerModel. The update sets it green the first time CanHellFire becomes true, and I check activeSelf so it is not re-triggered every frame. The hellfire start path turns it red, and the finish path hides it. Hellfire state shows only in the popup today, so hanging the marker off the model keeps it tied to the same state that the popup reads.

The edge case is a tower that gets sold or returned to the pool while charged or while running. The reset path already clears isUsingHellFire, so it must also stop the marker. Otherwise a recycled tower would show a stale marker. The builder's doc comment needs the marker added.

The existing hellfire test should pin down the full cycle. Before charging, the Hellfire child has no active object. After charging, Mark is active and Color.green. After the click, it is Color.red. After the run ends, it is inactive.